The user settings page never appears under the general settings section. Its model keeps a site manager, user manager, event aggregator, notification manager and list of deleted users, but nothing fills them in. Users need a "User" category where they can see and edit the user list. Saving should write the users, and undo should reload them from storage. The list should already be filled the first time the page opens.

UserSettingsConfigModel has fields for _siteManager, _userManager, _eventAggregator, _notificationSendingManager, _deletedUsers and the Content, and it has SaveConfiguration and LoadConfiguration. Nothing assigns those fields, and nothing registers the page with the shell. The save path publishes UserListChangedEvent through _eventAggregator, which would be null as things stand. I add a constructor that takes the general ISection and the services. It stores them and creates _deletedUsers. It builds a VelnoLin.Shell.Settings.Content with save mapped to SaveConfiguration and undo mapped to LoadConfiguration. Then it calls generalSection.AddCategory("UserCategory", device.User, 30, …). The service interfaces probably live in Evvovik.Business.SiteManagement.Contracts, so that namespace has to be imported.

The view comes from a Creator factory, and I do not cache one view instance. Each call builds a fresh UserSettingsConfigView with a new UserSettingsConfigViewModel(_userManager) whose Model is this object. That way all views share one model's state. Caching one view is tempting, but I don't know how often the shell calls the factory, and a WPF element can only have one parent.

I call LoadConfiguration at the end of the constructor, after _deletedUsers exists, so the list is filled before the first display. I still need to check whether LoadConfiguration clears _deletedUsers when undo runs. I also need to check where the model is constructed, so the container supplies the general section and these services.

Tests should cover four things. The category is added with that key and order. Creator returns a view bound to this model. Save publishes UserListChangedEvent. Undo reloads from storage.